Material and mesh resources with ordinary file URIs, and http or jar URIs, are never picked up by their load and save strategies, because the URI checks never equal "file", "http" or "jar". Matching should go by URI scheme alone, so these resources are selected.

The Match predicate here accepts a MaterialResource only when `Uri.GetComponents(UriComponents.SchemeAndServer, UriFormat.Unescaped)` equals "file". That component probably carries the "://" delimiter, and the host when there is one. So for a URI like file:///C:/x.mat it is not the bare word "file", and the test fails. The mesh loader, both material savers and the http/jar loaders share this comparison. For http the host is folded in as well, so the value never equals the bare scheme either.

The fix is to compare `UriComponents.Scheme`, which yields just the scheme name. I prefer this to adjusting the expected string, such as "file://", because the http and jar cases vary by host and no fixed string fits. I am changing every sibling predicate and its doc comment together so they stay consistent, and the texture saver should use Scheme as well. A test should check that a file URI material matches this strategy and not the www one, and that an http URI with a host matches the www loader.